The FlexRay configuration manager sources carry stale using directives, such as the KMatrixImporter interfaces and the BusDataAccessSupporterBase Common namespace, that nothing in those files references anymore. They should be cleaned out so each file declares only the dependencies it actually needs, which keeps compiler and analyzer output clean and makes real coupling visible.

This file imports torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common and torneTec.FlexRayMM.KMatrixImporter.Interfaces. As far as I can tell, none of its types come from either namespace any more. The remaining imports, such as the FlexRayDataModel, MessageManager, the configuration manager's Handler namespace and TorneTec.Hbc.Data, still look needed. The unused ones are probably leftovers from earlier refactorings. They add noise and suggest a dependency on the K-matrix importer that the code does not really have.

I am dropping those two directives and leaving everything else alone. Across the component I am doing the same per file rather than by blanket rule. Some files still use KMatrixImporter or the Common namespace, sometimes through an alias like Data =, and those keep the import. Files that are edited elsewhere in the component need the same care. No test is needed. The check is simply that the component still builds without new missing-type errors.